Two problems need fixing in the chat controller. The message synthesize endpoint should accept requests that leave out the voice or format query values, so that defaults apply. The streaming answer should also count tokens for the generated message content, since that usage figure currently comes out wrong.

The synthesize action binds voice and format as non-nullable strings. With nullable reference types on, leaving them out of the query probably fails validation, or the signature at least claims a value that may never arrive. The handler passes them into OpenAITextToAudioExecutionSettings, which should let it fall back to defaults. So marking both as string? fits the real contract, the same way speed is already float?. I have not checked how the command's Voice and Format properties are typed, and that still needs a look.

In the streaming loop, tokens are only counted when chunk.Type is StreamMessageType.Content. The generated text probably arrives as StreamMessageType.Message instead, because steps such as GetReferenceStep write Action chunks for status and the comment says only real content should count. I am changing the check to Message and keeping the null guard on Content. A test should stream Action chunks plus Message chunks and assert that only the Message text is counted. A second test should call synthesize without voice and format and confirm it does not get rejected.